After a run is started on a chosen difficulty and the game is restarted, picking a track again does not open on that difficulty. The next pick should begin on the difficulty the last run was started on, so players need not reselect it every session.

Starting a run through MenuManager.StartIngame only blocks input and loads the game scene. Nothing there records which difficulty the player actually played. The next pick's difficulty selector probably centres on Settings.LastDifficulty, and that value never gets updated from a run. So after a restart the selector falls back to whatever was stored before, and the player's choice is lost.

I am recording DifficultyLevel.CurrentDifficulty into Settings.LastDifficulty inside StartIngame, not each time the selector changes. That way only a difficulty a run really started on carries over. Browsing difficulties and then backing out without starting leaves the stored value alone. I still need to check that Settings persists across a restart and that nothing later overwrites LastDifficulty.

The test sets the TutorialQuest pref so the picker lists three tracks. It picks "Middle Road" and taps the difficulty selector once, which should land on Normal. It waits for a preview projection, starts, and waits for the game scene. Then it restarts, picks the same track again, and asserts that within the wait the current difficulty is Normal. The failure message reports the difficulty it actually found.